In the Poorhouse production-speed bonus, the local variable `PerCount` has a vague name that hides what it holds: the number of whole hundreds of current gold. Rename it so the penalty calculation reads plainly, without changing how the speed reduction behaves.

Today `BuildingSpecialProductionSpeedBonus` declares `PerCount`, sets it to `GoldManager.Instance.currentGold / 100`, and passes `-PerCount * speedReducePer100Gold` to `AddProductionSpeedBonusFromBuildings`. The name says nothing about gold or hundreds, so a reader has to work it out from the arithmetic. I'm renaming it `goldHundreds`, which matches the field `speedReducePer100Gold` it is multiplied by. This is part of a wider cleanup of similar vague locals in sibling buildings, such as the Village's army count and the PaladinCamp's level-1 building count.

It is a pure rename. The integer division stays, so 250 gold still gives 2, as the existing comment says. The sign and the multiplication stay too, and the needless zero initialisation is left alone to keep the edit minimal. Nothing outside the method refers to the local, so no other code has to change. A test, if any, only needs to confirm the bonus is unchanged for a few gold values, for example 99, 100 and 250.